The drawing code for the bolted I-section splice repeats two layout calculations. One is where section two sits: 200 units right of the wider of section one and its outer plate. The other is where the elevation sits, meaning the half-plate length, column one's end and the top flange's outer face. Every section-two and elevation method copies these formulas by hand, and a comment already warns they must change together. One edited copy would quietly misalign part of the drawing. I want each position defined once and shared by every method, with the output pixel-for-pixel unchanged.

The section-two methods each work out their own x origin. DrawISectionTwo, DrawBoltsOnFlangeISectionTwo and DrawBoltOnWebISectionTwo each inline x1 + Math.Max(b1, b_one) * Sc + 200 * Sc. The plates method and the two dimension methods use the variant Math.Max(b1 * Sc, b_one * Sc) + 200 * Sc. These agree whenever Sc is positive, which a drawing scale should be, so I can settle on one form without changing any output. The elevation methods are worse. DrawLongI and the five or so methods after it all rebuild Lp from Fe2, Fa2 and FBoltN_Along, then build xj and ya from t_one, h_one, t1 and the flange bolt's nut thickness and length. DrawLongI's own comment admits that xj and ya are repeated everywhere and have to change together.

The need is maintenance, not a visible bug. If someone moves the elevation down or adds clearance in one place, every other copy has to be found and edited the same way. Missing one leaves the bolts, chains or plates offset from the columns. I'd rather the compiler held them together.

For section two, a small private static helper returning the x1 value is enough. Each public method then passes it straight on, and the plates and bottom-dimension methods reassign x1 from it. For the elevation, three values come out of one calculation, so I'll use a private helper with three out parameters for Lp, xj and ya. That keeps each call to a single line and adds no type for something this local. I could make a small struct or cache the values per paint. But out parameters fit the file's static, argument-heavy style, and caching would need state these static methods don't have. The explanation of Lp, xj and ya, including the worked example where Fe2 = 45, Fa2 = 60 and 6 bolts along give 390, moves onto the helper. DrawLongI's comment then drops the warning about repetition.

The tricky part is what each method still needs after its own copy goes. Several of them use Fe2, Fa2, F_n_Along, t1, t, h, FlangeNutTk or FlangeLength for their own geometry. Examples are the bolt rows, the yIn/yOut arrays, the chain line at ya - t1 - FlangeNutTk - FlangeLength - 30 * Sc, and the one below at ya + t + h + t + t1 + .... So I can only delete a local where nothing else in that method reads it. I have to check this method by method. In particular, I must confirm that t and h really go unused in the upper-chain method before I drop them. The out variables also need names that don't clash with any local left in the method. Where a leftover local such as Fe2 ends up only partly used, I'll leave it unless the compiler flags it as unused.

DrawDimOnISectionTwo passes a local b1 into DrawDimOnISection, but only to compute the offset and as one argument. I can inline (float)SCCIBolted.b1 * Sc there. The bottom-dimension method's b1 is only used for the offset, so it can go. Nothing outside these methods should change, since both helpers are private and every public signature stays the same. It's still worth a look for other files or partial classes that copy the same offsets. This fix only covers the copies in these methods.

To test it, I'd render the connection before and after with a few fixed inputs and compare the bitmaps. The inputs should cover b1 wider than b_one and the reverse, several FBoltN_Along counts, and two flange bolt diameters. The images should match exactly. As a narrower check, I'd confirm the elevation helper gives Lp = 390 * Sc for the documented example, with xj = x1 + 50 * Sc + Lp.